The activity class is full of bare numbers whose meaning you have to guess. A log type of 0 or 1 says whether a user or an AAK created the activity. Link types 0, 1 and 2 mark an included user, an AAK notification or a user notification. The subject is silently capped at 245 characters in two places. Anyone reading or changing this code has to reverse-engineer what each number means, and the two subject limits can drift apart. I want these values to carry readable names, with stored values and runtime behaviour exactly as they are today.

Today WSActivity sets LogType to 0 in the plain constructor and to 1 in the AAK constructor, which also allocates _AAKEntityLinkNotesSB. Several places then branch on that number. The duplicate-check add sets au.SyncStat to 1 when LogType is 0 and to 0 otherwise. The notify-user paths give LinkType 1 when _LogType is 1 and 2 otherwise. The AAK entity-link-notes methods return -1 unless _LogType is 1. Included users, including the logged-in user added through tmpauWSU, get LinkType 0. The subject is trimmed to at most 245 characters in both the constructor that takes InitialSubject and the Subject setter.

Nothing is functionally broken. The problem is that the numbers carry domain meaning nobody can see at the call site. "_LogType != 1" reads as arbitrary, and a reader has to trace the constructors to learn that it means "not created by an AAK". The 245 limit is also duplicated, so someone could change one copy and miss the other. The same cleanup is happening elsewhere in the codebase: the SQL duplicate-key number 2601 and a WSProcessDoc mode argument of 2 are being given names, so this file should follow that convention.

I'll introduce named int constants for the two log types, the three link types and the subject maximum length, and use them everywhere the literals appear in this class. I prefer plain constants to converting LogType and LinkType into enums. LinkType on WSActUsers is probably persisted, and LogType feeds comparisons and probably storage too. Switching to enums would mean changing field and property types and adding casts at every database boundary, which is a much larger change with more risk than this needs. Constants keep the underlying values as ints, so every assignment and comparison compiles unchanged and any stored data reads the same. Putting a comment next to each literal was the other option, but comments don't stop the two 245s from diverging and don't help at other call sites.

The values have to match exactly: UserCreated is 0, AAKCreated is 1, Included is 0, AAKNotify is 1, UserNotify is 2, and the subject length is 245. The truncation logic must stay a strict less-than followed by Substring(0, len). A 245-character subject then passes through whole and anything longer is cut to 245. Null or empty subjects still become null. I'm deliberately leaving SyncStat (1/0) and RequiredRec (1/0) as literals for now, because they're a separate concept and naming them belongs in its own step.

Other files are switching to their own named constants in the same pass, for the SQL duplicate-key code and the document processing option. I need to confirm that the new constant classes sit in a namespace this file can reach, probably SytaNex. I also need to check whether any other code compares LogType or LinkType against raw numbers and should be updated to match.

A test should pin the behaviour rather than the names. It should check that the plain constructor yields log type 0 and the AAK constructor yields 1, and that a user added through the duplicate check gets SyncStat 1 for user-created activities and 0 for AAK ones. Notify users should get LinkType 1 under an AAK-created activity and 2 under a user-created one, and included users should get 0. The AAK notes methods should return -1 on a user-created activity. A subject of exactly 245 characters should stay intact, while a longer one, through either the constructor or the setter, should come back as 245 characters.